The test program's "about box" line decides whether exactly one About box was closed by turning the `AboutBoxesClosed` count into text and matching it against "1". That works only while the count prints as "1". The line should check the number itself, so the reported True/False follows the real count however it is stored or formatted.

Right now the check calls `AboutBoxesClosed.ToString.Equals("1")`. It goes through a string even though the value is a count of closed About boxes, so the result depends on how that value turns into text, not on the number. I probably need to confirm how `AboutBoxesClosed` is declared and where it is incremented. If its type changes or it ever formats differently, the string match can silently print False when one box was closed. Comparing `AboutBoxesClosed = 1` states the intent directly and lets the compiler flag a type mismatch instead of hiding it.

The printed line keeps its form. Concatenating a Boolean still writes "True" or "False", so anything reading this output sees the same text. Edge cases stay as they were: a count of 0, or 2 or more, still reports False, and only exactly one reports True. A test should pin down that a single closed About box prints "about box: True" and that zero prints False.